The bold-highlighting rule in the FormVTH01NViewer report viewer does not work. Its DynamicFontColorCondition uses an EVALUATE/bracket syntax the grid's condition evaluator does not accept. Rows whose TK or TK_E value is longer than three characters should show in bold Tahoma on white, as the condition intends.

The condition on DynamicFontColor2 currently reads "LEN(EVALUATE([TK]))>3 or LEN(EVALUATE([TK_E]))>3". The other report viewers are being moved to a single plain, DataColumn-style filter syntax: column names bare or in brackets, = and <>, LIKE, SUBSTRING, and IN. They are dropping C#-isms like ==, _me[...], Row., and Column('...'). EVALUATE and bracketed names passed through it fit none of that, so the intent is probably never matched and no row turns bold.

I'll write it as "LEN(TK) > 3 OR LEN(TK_E) > 3". LEN on a column is the closest direct form. I keep both columns and the same > 3 bound so the meaning doesn't change. I don't need brackets because TK and TK_E are plain identifiers. A NULL TK or TK_E should still need a look, since LEN of a null may not be treated as zero. A test should check that a row with a four-character TK_E and a short TK is bold, and that a row with both exactly three characters is not.